Several probe-end-threshold configuration views show a parameter that the user may not access, but whose field is enabled, in different ways. Depending on the view, the field becomes read-only and is then treated as a plain string, a password, a hidden value or an uninitialized value. The fields affected are Threshold, Gain and Product Buffer, with their from/to ranges. This particular view shows these numeric fields as string-typed. Users see different, misleading presentations of the same restriction. Every variant should present such fields in one consistent locked state, and that state should say "you may not change this" rather than imply something about the value.

Seven parameter fields in this control each get the same check: Threshold, Threshold_from, Threshold_to, Product_Buffer, Gain, Gain_from and Gain_to. When `ct.IsAccessible == false` and `cwnd.bEnabled == true`, the code calls `SetReadOnly(true)` on the field and then `SetValueType(...eValueType.egSTRING_TYPE)`. The following `else if (cwnd.bEnabled == false)` branch handles disabled fields separately. So an inaccessible but enabled numeric field is made read-only and also has its value type switched to string. That changes how the field is interpreted, not only whether it can be edited.

The root problem is that `eValueType` is being borrowed to express an access state, and each variant of this control borrowed a different member. This one uses egSTRING_TYPE. The sibling controls use UnInitialized, Password (which probably masks the value) and HIDDEN (as in `ctrl_ProbeEndThresholdOffline`). None of those says what is really meant, which is that the parameter exists and has a value the current user cannot change. Each one distorts the display in its own way: text instead of a number, masked, hidden, or apparently empty.

I plan to use a dedicated `Locked` member of `BaseConfigParam.eValueType` at every one of these call sites. I considered settling on one of the existing members, for example keeping egSTRING_TYPE everywhere. That would only spread one misleading meaning across all views, and the renderer still could not tell "locked" apart from "genuinely a string" or "genuinely a password". A distinct value lets the csguilib side draw one recognisable locked appearance. I still need to confirm that `Locked` exists in the enum and that the UdBase-derived group boxes handle it in `SetValueType`. If they do not, that has to be added alongside this work.

The guard conditions stay exactly as they are. Only the inaccessible-and-enabled combination changes. A disabled field still goes through the `bEnabled == false` branch, because the first condition matches only when `cwnd.bEnabled == true`. Accessible fields are untouched. The `SetReadOnly(true)` call stays, so the field is non-editable whatever the value type does. One thing that still needs a look is whether a later pass that finds the parameter accessible again resets the value type from Locked back to the real numeric type. If the other branches never call `SetValueType`, a field could stay locked after the user's access level rises.

The same replacement has to happen in the sibling variants of this control, which currently use UnInitialized, Password and HIDDEN for the identical condition. Otherwise the inconsistency simply moves. In those files some using directives then go unused and can be dropped, namely `DTMOm.UserInterface.Common`, `DTMGenCfgMan` and `CSContainer.Richi`. Other generated controls with the same pattern probably exist and should get the same treatment.

A test should cover each of the seven fields, with the parameter inaccessible and the field enabled. It should check that the group box ends up read-only with value type `Locked`. The same scenario should give the identical result in every variant of the probe-end-threshold control. Two regression cases complete it. A disabled field should keep its existing disabled handling. An accessible, enabled field should remain editable with its normal type.